The test checking that a throwing button handler gets logged and that the next command still runs fakes the fault. It adds an artificial throwing listener to PhoneButton in the Lobby. It should instead exercise a real failure path, so the logging-and-continue behaviour is checked against a handler the game itself can break.

Right now AButtonWhoseHandlerThrowsIsLoggedAndTheNextCommandRuns lives in LobbyTests. It loads the Lobby scene and attaches a listener to PhoneButton that throws an InvalidOperationException. It clicks PhoneButton and then AnswerCallButton, and asserts two things: the log has a line starting with that exception, and State.prerequisiteStage reaches CaseIntro. This only proves that a listener we inject can fail without stopping the run. It says nothing about a real handler in the game. I want a case where game code throws on its own. Declining the call during the first shift leaves no patient, so TelephoneManager.ShowPatientInfo dereferences null when PatientInfoButton is clicked.

That scenario belongs to the end-of-shift flow, so I'm moving the test into EndTests, built on FirstShift, and deleting it here. The new test should pin down two things. First, a log line starting with System.NullReferenceException that mentions TelephoneManager.ShowPatientInfo. Second, the game still reaches the PostGame scene after a frame, which shows that later commands keep running.